The custom list control in MiscCtrl has several off-by-one and hover bugs. It repaints on every mouse move over any item instead of only when the hovered item changes. Clicking the scroll bar can jump the list to an invalid position. Keeping the selection in view leaves the selected item just out of sight. Scrolling to the end leaves one item unused at the bottom. The list should repaint only when needed, stay at valid positions, and show the selected and final items fully.

In the mouse-move handler, the condition is true whenever `overIndex != -1`, so `_overItemIndex` is reassigned and a refresh is requested on every move over any item. The second clause also checks `IsItemSelectable(-1)` oddly. The real intent is to refresh only when the hovered index changes, so I compare `overIndex` with `_overItemIndex` directly. Moving off the items to -1 also counts as a change and clears the hover. In the click path, the else branch assigns `_scrollBarOverItemIndex` to `_firstItemIndex` even when it is -1, which would make the first visible index negative. I guard that case.

The visibility adjustment is off by one. With visible range `_firstItemIndex` through `_firstItemIndex + VisibleItems - 1`, the test must be `>=`, and the new first index must be `selected - VisibleItems + 1` so the selection sits on the last visible row. The same error appears in the end clamp. The last valid first index is `GetItemCount() - VisibleItems`, not one less. Tests should check that selecting the item just past the view scrolls by one, that scrolling to the end shows the final item on the bottom row, and that repeated moves over one item do not refresh.